The countdown timer runs slightly slow. Each time the hundredths counter drops to or below zero, it is reset to a flat 100, and whatever fraction of a frame went past zero is thrown away. Over a long level this drift adds up, so the clock shows more time left than has really passed. The timer should keep real time whatever the frame rate.

In Update, while time is enabled and the game is not over, TimeHandler checks whether f_Miliseconds is at or below zero. If so, it borrows a second from f_Seconds, or a minute when the seconds are also at zero, and then sets f_Miliseconds to 100. After that it subtracts Time.deltaTime*100. The counter rarely lands exactly on zero, though. A frame usually leaves it somewhat negative, and overwriting it with 100 adds back that overshoot. So every borrow loses part of a frame's worth of countdown, and the loss is bigger at low frame rates.

The fix is to add 100 to the counter instead of assigning it, so the negative remainder carries into the next second. One frame can run longer than a full second, and then a single borrow still leaves the value negative. It catches up on the next frames rather than all at once, which I accept for now. A test should run the clock with a fixed deltaTime that does not divide 100 evenly, and check that the total counted down matches the elapsed time.